The routine that loads the country list holds its query result in a variable called ds2, which says nothing about what it holds and suggests there is a "ds1" somewhere. Give it a name that describes the country data, so the method is easier to read and maintain, with no change in behaviour.

This method runs "select iMasterId,sName from vmCore_Country" through objBLreg.GetData. It walks the rows of the first table, builds a clsAccount for each one with iMasterId and sName filled in, and returns listCountries. The only problem is the DataSet's name, ds2. It is a leftover numbering style, and a reader has to work out that it holds countries. Renaming it to dsCountries matches listCountries and makes every row access explain itself.

I am keeping this a pure rename. I could also reshape the loop, for example into a foreach over the rows or direct casts in place of Convert.ToInt32 of ToString, but that would mix a behaviour-risking change into what should be trivial. The variable is local to this try block, so all the uses are in the loop header and body and nothing else needs to change. The existing tests for the country list, if there are any, should still pass. One worth pinning down is that the returned ids and names match the vmCore_Country rows.